The guild radar dialog's confirm handler sends GS_GUILD_BUILD_UPDATE_REQ with GUILD_BUILD_CS as its first packet ID, which is a generic category value. The packet should go out under its own ID, so the server routes and handles the build update correctly. Other guild build dialogs send the same request and should agree.

Inside the confirm callback in GuildRadarDlg, a lambda builds the GS_GUILD_BUILD_UPDATE_REQ flatbuffer. NFlatBufferBuilder.SendBytes then gets ePACKET_ID.GUILD_BUILD_CS as its first argument and GS_GUILD_BUILD_UPDATE_REQ as its second. GUILD_BUILD_CS looks like a category or grouping name, not the ID of this request. The same request is sent from GuildStorageDetailDlg and GuildMineDlg, and each passes a different first value (MSG_GUILD_BUILD, GUILD_FLATBUFF). That inconsistency suggests the first argument is meant to identify the actual packet. The first argument probably determines how the packet is tagged on the wire, so a wrong value would send the request to the wrong handler.

I'll pass GS_GUILD_BUILD_UPDATE_REQ as the first argument. The second argument, the callback and the trailing false stay as they are. I'll make the same correction at the other call sites that send this request, so every dialog sends it identically. I'm not swapping the second argument for an ACK ID here, because the other guild build senders also keep the REQ ID in that slot.

A test should check that a build update sent from the radar dialog goes out under the GS_GUILD_BUILD_UPDATE_REQ ID, and that the storage and mine dialogs produce the same ID.